The GarbeZo services still reference the Velvolor framework. That framework now ships as Grassland, and its namespaces and types have been renamed, so the vendor statement-of-account service no longer builds against it. The service needs to compile and behave as before on the Grassland libraries. That covers the currency processor dependency, the result-set and query-model types it returns, and the DTOs it builds. The filter on purchase order status must keep selecting the same orders. Without this work the services cannot move off the old framework with the rest of the solution.

This service pulls its domain types, DTOs, foundation interfaces and services from the Velvolor namespaces. It gets a VelvolorCurrencyProcessor by Unity property injection. It builds VendorStatementOfAccountItem through the partial name Enterprise.Domain.DTO, and Query uses partial names for Foundation.DTO.IResultSet, QueryModel and ResultSet. The framework is now Grassland, so I switch every Velvolor using directive and the injected processor's type to the Grassland names. The partial names resolved because an enclosing or imported Velvolor namespace made them work. The code lives in GarbeZo.Services, so I write them out in full as Grassland.Enterprise… and Grassland.Foundation… rather than count on resolution that no longer holds. The sibling StockOnRequestService uses fully qualified names, so I follow that style.

The second issue is the purchase order filter in the payable query. It compares purchaseOrder.Status directly with 0 and 1. Other services compare Status with PurchaseOrderStatus values cast to int, so Status is probably now an enum or some non-int type in Grassland, and the bare comparison breaks or becomes ambiguous. I cast Status to int on both sides. The literals stay exactly 0 and 1, which keeps the selection the same. Switching to named enum members would be clearer, but I don't want to guess which member names match 0 and 1 here. The vendorId and HasValue conditions stay as they are.

Other files need the same treatment. Another vendor service's GenerateLink extension calls probably need to go through EntityLinkCreator. Remaining Velvolor references elsewhere in the solution also still need a look. For tests, GetPayableAccountItems for a vendor should return only orders with status 0 or 1. Query should wrap that same list in the ResultSet it returns.